The attribute validity computations for the channel-2 transducer block compare parameter values against zero with a doubled integer cast, `(int)((int)0)`. The unit-conversion handlers in sibling files wrap `Convert.ToDouble` in an extra `(double)` cast. Neither cast does anything. They make long, repetitive conditions harder to read and review, and they suggest a conversion is needed where none is. I want these comparisons and conversions written without the pointless casts. Every validity result, short-circuit order and converted value must stay exactly as it is today.

In this file, each `StartCompute_..._cil_validity_attr` routine follows the same pattern. It first checks that `LOCAL0__DDC_IsInstantiate` equals 1. It then sets the boolean attribute to true or false depending on whether `PARAM62_SENSSONICPARAMEASUREMENT2` is nonzero. In the first two routines the test also requires `PARAM27_PROCPARAASSIGNLOWFLOW2` to be nonzero. Every one of those zero comparisons is written as `!=(int)((int)0)`. The literal 0 is already an `int`, so the inner cast is a no-op and the outer one is too. `.value` is compared as an integer, and nothing here needs a conversion.

The cause is purely syntactic. The doubled cast contributes no semantics, it just adds noise to lines that are already very long. I'm reducing it to `!=(int)0` instead of a bare `!=0`. That keeps the expressions parallel to the neighbouring `==(int)1` instantiation check and to the rest of the file. It also keeps the edit a mechanical, easily reviewed substitution rather than a restyling of every comparison. The alternative of pulling the repeated `DevParameterGetValue(...) as CAttrValueEnum1` lookups into locals would read better. But it would change the shape of many routines and risk disturbing evaluation order, so I'm not doing that here.

Evaluation order matters. The comment above the second routine points out that PARAM27 is read only when PARAM62 is not 0, because `&&` stops at the first false operand. Stripping a cast from a constant cannot change that: both operands and the `&&` stay in place, so short-circuiting is untouched. Likewise the `as CAttrValueEnum1` conversions are not altered. Whatever they yield for a parameter of another type behaves the same before and after; I'm not changing that behaviour in this pass, and it deserves its own look. Another comment notes that any nonzero setup value counts, including values above 5 that the pipe rules reject. That stays true, because the comparison is still plain inequality with zero.

The same cleanup belongs in the sibling unit-conversion files. There `double tmp = (double)Convert.ToDouble(...)` and `double val = (double)System.Convert.ToDouble(...)` cast an expression that already returns `double`. Dropping the `(double)` leaves the values passed to `CUnitConversion.UnitConversion` identical. The argument order of new unit, value, old unit is kept. So is the pairing where the second value and the scale end points reuse the same old and new units as the first. Other files probably carry the same patterns, so I'll search the project for `((int)` around literals and `(double)Convert.ToDouble`. I'll apply the same edit wherever the cast is provably redundant and skip any place where it actually narrows or widens a type.

I'm leaving the `else` branches and the outer instantiation guard alone, along with whatever each routine does when the instance is not instantiated. This is a readability change only. It should compile to the same comparisons and produce the same attribute values in both online and offline modes via `idx`.

A test should pin down that behaviour is unchanged. For the two-operand validity routines, check the four combinations of PARAM62 and PARAM27 being zero or nonzero with the instantiation flag at 1. Also check that PARAM27 is not read when PARAM62 is 0. For the single-operand routines covering PARAM52, PARAM54, PARAM56 and PARAM58, check 0, 1 and a value above 5. For the conversion handlers, a round-trip with known unit codes should give the same converted doubles as before, and nothing should be written while `UpDownloadActive` is set.